Error reports sent through ClassErreur.Erreur carry the company name followed by a version tag that is hard-coded as 603 in every catch block across the application. When the software is updated, the reports still say 603, so we cannot tell which release an error came from. The reports should instead carry the application's actual current version number, kept in one place, so that each error log can be matched to the build that produced it.

In this suiviTC file every catch block except the empty one around bd.Trans.Rollback() calls ClassErreur.Erreur with ex.ToString() and a label made of Class_societe._nom_courant, a space, and the literal 603 converted with ToString(). One of them, in the method that manages a transaction, first tries bd.Trans.Rollback() and then returns false. The same literal is repeated in many other forms, in caisse, depot, clients, divers and other areas. In one of those forms it is written as the string "603". Because it is a literal copied into each handler, it goes stale at every release unless someone edits dozens of places. The fix is to point each handler at the version value the program already keeps, Program.maj. That gives one place to update and makes the label always match the running build. I am not adding a new constant next to each form, because that would only spread the same problem.

I will leave the call shape alone: same arguments, same order, same string concatenation. Only the version part changes. Here I keep the explicit .ToString() calls for consistency with the existing code. Elsewhere, implicit concatenation with Program.maj does the same job. I should still check what type Program.maj is and that it is set before any form can throw, so that early errors do not report an empty or default value. The rollback-then-log order and the return false in the transaction handler stay exactly as they are. A test should force an exception in one of these handlers and check that the logged label ends with the value of Program.maj, not 603.